The test for File > Export xld does not exercise the feature the way a user reaches it. Today it builds a SpeakerLayoutExporter by hand, with a faked view-settings object that hands it an ExportDialog preset to a folder, and confirms the resulting window. It never opens the main window, never clicks the menu item and never answers a real file dialog. The test should drive the real menu entry in a running main window, answer the save dialog with a chosen file, and check that this file holds one label and position per box of the sub-array.

Right now the test creates ProgramParts and a container, makes a project current, and applies the IClipFactory and IQueryEngine from Windsor to the project's layout by hand, because the comment says those are the services the main window would hand it. It then wires a SpeakerLayoutExporter with a fake IViewSettings, a real FileSystem and a MessageBoxFactory, and submits under ModalWindows.Confirm. It finds the output by taking the single *.xld file in the folder. That misses how the main window wires the exporter and its dialog, so a broken menu hookup would pass.

I'll use MainWindowSession instead, the way the LayoutExportJobTests already do. The project comes from s.Project, and Windsor from the session's private "container" field via s.Field<AppContainer>. Because the window supplies the layout services, the manual Apply calls go away. After I change the clip's Index and Pitch I call s.Pump() so the window handles the change before I export. I then click "exportXldMenuItem" inside ModalWindows.ChooseFile with a fixed path, Hall.xld in the temp folder, and read that exact file. The collection changes to "Program parts", and the System.IO.Abstractions import is no longer needed.

ChooseFile needs the stronger answering logic from the private AnswerDialogs helper in LayoutExportJobTests, so I'm moving that logic into ModalWindows and having both tests use it. It sets Mono's LastFolder to the path's directory so the dialog doesn't start in a deleted folder. It runs two timers so a window opened by an answer also gets answered. It waits until the tenth tick before typing the path, because Mono's dialog hangs if it is closed while still making thumbnails. It closes any form past 50 ticks or with no accept button. The assertion stays the same: labels Sub #1 to #3 at positions 2,0.5,3 through 2,1.5,3. Finally, project.CaptureState() runs at the end, probably so the session closes without an unsaved-changes prompt. That still needs a check.